The collision handler `OnSceneCollide` takes parameters named `g1` and `g2`. These names don't show which object is the receiver and which is the thing it hit. Another file has the same handler. Both copies should read clearly and consistently, with no change in behaviour. That way, later edits won't mix up which object gets destroyed.

Right now `OnSceneCollide(g1, g2)` does three things. First, it returns early when `g2` has no `LevelCompletedTextGUI_ch`. Next, it reads the `type` of both objects. Finally, when `g1` is the dratanex, it acts on the second object's type, which includes playing the pellet sound and calling `Destroy(g2)`. The logic only makes sense if `g1` is the object that owns the callback and `g2` is the one it touched, but nothing in the names says so. The other file's copy already documents that only the dratanex side acts and that the ghost's callback for the same contact falls through. I'm renaming the parameters to `self` and `other` so this file matches that meaning and both copies stay identical.

This is a pure rename. The null check still applies only to the second object, and `Destroy` still targets the second object. The lookup on the first object still assumes the component exists, and I'm leaving that as it is. I don't need to touch any callers, because they pass the arguments by position. A test should confirm that nothing changes: when the dratanex collides with a ghost, the same branch runs as before, and when it collides with a pellet-type object, only the other object is destroyed.